In the "about" reply in ChatMessages, the variable holding the randomly chosen saying has the opaque name `rand0`. This makes the code that shows it, speaks it or plays it harder to follow. It should be given a name that says it is an index into the sayings array, with behaviour left unchanged.

Right now the about branch picks `UnityEngine.Random.Range(0, 10)` into `rand0`. It uses that value to index `sayings` in three places: the `AddChatMessage` call with "laura", the `talkToFile` call when the TTS provider is `com.google.android.tts`, and the `PlaySound` fallback. Nothing about `rand0` says it is the saying's position, and it reads a lot like the nearby `fileNumber` random value. I'll rename it to `sayingIndex` and update all three uses. This is the same kind of cleanup as renaming `stringToEdit` to `recognizerOutput` in the speech recognition script.

This is a pure rename, so the range bounds, the array contents, and the branch on provider all stay exactly as they are. I don't change the 0–10 range even though it is tied to the array length. That would be a behavioural question, not a naming one. A test is hardly needed. Compiling, plus a check that the same saying is shown and spoken in both TTS branches, covers it.